The same "play the user's turns until the match ends" loop is copy-pasted into the tournament test and into two match tests. Any tweak to how a test plays out a match has to be made in three places and can drift. These tests should share one definition of that play-through.

Today TournamentTests, and two tests in MatchTests, each inline the same loop. It runs at most 20 iterations while gm.gameEnded is false. Each iteration asserts that within 30 seconds either the game ends or it becomes the user's turn, then runs the world for 1 second. If the game still hasn't ended, it drags "Hand/Card(Clone)#1" onto World.FirstEmptyCell(gm). The blocks are identical, which makes this a straightforward extraction.

World already holds the shared helpers, including RunUntil, Run and FirstEmptyCell. A static method there taking the GameManager fits best, and each caller becomes one line. I'll keep the bounds, the timeouts and the assert inside the loop exactly as they are so behaviour doesn't change. Each caller still checks afterwards for its own final screen (tournament, normal or legend). No new test is needed; the existing tests passing unchanged is the check.